ListSystemUsers in the business layer is hard to read. It allocates a list that is thrown away right after, compares RoleId against a bare 2, and uses vague local names. It should read clearly and state the domain-admin intent, while returning exactly the same users and domain names as now.

At present ListSystemUsers creates an empty List<SystemUser> and then replaces it straight away with the result of _dal.SystemUsers_List, so that allocation does nothing. For every user whose RoleId equals 2 it creates a DALDomain, takes the first domain from ListDomain(UserId) and, if one exists, copies its DomainName onto the user. A reader cannot tell what 2 means. The locals "domain" (which holds a DAL object) and "systemObject" (which holds a domain record) also mislead.

I will assign the DAL result directly and compare against (int)UserRoleType.DomainAdmin. I need to check that this enum member really has the value 2, or the filter's behaviour will change. I will rename the locals to dalDomain and adminDomain. The null check on FirstOrDefault stays, so admins with no domain are still left alone. This is a readability cleanup that matches the renames elsewhere. A test should pin down that a role-2 user gets its DomainName filled in, that other roles are left untouched, and that an admin with no domain keeps a null DomainName.